The Informatica session placement test only covers connection, folder and session selection. It never touches the timeout and stop-behaviour settings in the same dialog. So nothing checks what stop type a new object starts with, and nothing checks that turning the timeout on and choosing a different stop type is kept after saving and reopening the .etl file. The test should cover both, so a regression in those settings gets caught.

The test places an "Infa" object through a sequence of dialog callbacks. The first callback fills in the name, picks the connection, collects the folder list and clicks OK, which triggers the "Folder could not be empty." error. The second picks the Sales folder and the s_load_orders session. The last one just clicks OK. After SaveAndOpen("infa.etl") the reopened dialog is checked only for connection, folder and session text. The cbTimeoutOnOff check box and the cbStopType combo are never read or changed, so their default and their persistence are untested.

I want two things pinned down. First, the default stop type on a fresh dialog is "try to stop it". I read it in the first callback, before anything else is touched, and store it in a local. I assert on it after Place returns, like the folder and session lists, so a failed assertion doesn't get swallowed inside dialog handling. Second, in the final callback I check cbTimeoutOnOff and pick "stop it immediately" before clicking OK. That way the values are set on the pass that actually succeeds, not on the first pass that is rejected for the empty folder.

In the reopen callback I then assert that cbTimeoutOnOff is Checked and that cbStopType's text is "stop it immediately". This proves both settings survive the save and load round trip. The stop type I pick differs from the default, so a loader that ignores the saved value can't pass by accident. The existing helpers Check, Pick and Find<CheckBox> cover all of this, so no other files need to change.